The service bus monitor misreports the state of queues and topics. If Azure returns a service bus error other than "entity not found", the failure is only logged, and the queue or topic keeps whatever status it had before, so it can appear healthy. Queue existence is judged against the wrong collection. The topic size quota check runs under the wrong conditions. Generic evaluation failures are logged without the exception attached. Failed entities should show as Error with a clear message, existence checks should be correct, and logs should carry the real exception.

In the queue loop, a `ServiceBusException` whose reason is `MessagingEntityNotFound` returns before `AddOrUpdate`, and that is intended: a vanished entity gets no entry. Any other service bus failure only builds `logtext` and calls `_logger.LogError`. Nothing touches `errorQueueResource`, so the stored entry keeps whatever status was set before the throw. The topic handler has the same gap with `errorTopicResource`. The fix is to set `StatusCode` to `ResourceStatusCodeDto.Error` and `LogText` to the message in both branches. That matches the existing generic `catch (Exception ex)`, which already marks the queue as Error. I'll update the comment above the queue handler, which describes the old behaviour. The not-found path stays as it is.

In that generic catch, `_logger.LogError(logtext, ex)` goes to the overload that takes a message template and format arguments. The exception then becomes an unused template argument, not the logged exception. Swapping to `LogError(ex, logtext)` attaches it properly. The existence check for each `specificQueue` uses `Resources.Any(...)` by name. `Resources` probably holds entries built up across all namespaces, plus whatever the lambdas have already added, so a queue with the same name in another namespace could mark this one as existing. Checking against `sbNs.Queues`, the listing for the namespace being processed, is the real source of truth.

The topic size check is written as `else if (StatusCode != Error || StatusCode != Exception)`. That condition is always true, because a value can't equal both, so it never guards anything. Being an `else`, it also runs only when the check before it in the chain does not take its branch. I'm making it a standalone `if` with `&&`, so the size evaluation runs whenever the topic is not already Error or Exception. I considered keeping the `else` and only fixing the operator. But then any topic that takes the preceding branch would skip the size evaluation entirely, and that coupling is the real bug. With the independent check, a status set just before can skip the size check, which is the intent.

Tests should cover several cases. A queue and a topic whose inspection throws a `ServiceBusException` with a non-not-found reason should end up with `Error` and a non-empty `LogText`. A not-found exception should still produce no entry. A queue that appears only in another namespace's listing must not be flagged `Exists`, and name matching should stay case-insensitive. A topic that takes the branch before the size check should still get its percent-based size evaluated. A topic already in Error or Exception should skip it.